The deck-edit test in ReversiD.Tests works out which cards are in the deck being edited, and which cards are left to swap in, from the thumbnails on screen. When the card box is scrolled, or holds more cards than fit on screen, cards off screen are missed. The test then waits on or reasons about an incomplete deck and too few candidates. It should read the deck as the deck edit screen holds it, and the box as its list holds it, so it stays correct whatever is visible.

Today the test builds `chosen` from `Thumbnails()`, keeping the checked ones, casting each card to `ImmutableCardModel` and removing duplicates by `UqId`. Later it builds `left` from all thumbnails not in the saved deck. Thumbnails only exist for cards that are rendered. So `chosen` is a subset of the real editing deck. It can even be empty while the deck is not, and the wait on `chosen().Count > 0` then fails for the wrong reason. `left` likewise misses box cards that are scrolled away, so the swap loop sees fewer candidates than actually exist.

I want the state the screen itself keeps. I'll find the last shown `CardBoxView` whose `DelegateCardList` target is a `DeckEditCardsViewController`. Its delegate gives the box's full list, and its target is the controller. The working copy sits in the private field `mTmpEditingDeck`, declared on `DeckAssistableViewController`, which I read by reflection with instance and non-public flags. I read it from that class rather than the subclass because it is declared on the base. I cast it to `CardDeckModel` and call `ToList()`. This is probably the base of the deck-edit controller, but that needs a check.

Reflection on a private field is fragile. I accept that because there seems to be no public accessor, and a wrong field name fails loudly.

Edge cases: before the edit screen appears there is no matching view. In that case `chosen` must return an empty list, not throw, so the `RunUntil` poll keeps going. Inside the try block the view exists, so calling `boxView()` directly is fine. I no longer need the `GroupBy(UqId)` step, because the model lists each card once.

What the test should pin down:
- The deck editing waits until the working deck is non-empty.
- Every card in the box outside the saved deck counts as a swap candidate, whether or not it is on screen.